The DBA sample tool's column commands (set or drop an identity, set or drop a default value) do not build with the older C# compiler the sample is expected to support. The code relies on newer language features, namely lambdas passed as delegates and the null-conditional operator. The same is true elsewhere in the tool. The four commands should keep exactly their current behaviour: the same prompts, the same schema change, and the same error handling and refresh afterwards. The sample has to compile for users on that older toolchain.

Today each of the four column commands calls ChangeColumn with a lambda over IVistaDBTableSchema and a caption. ChangeColumn loads the table schema, invokes the delegate, calls AlterTable, and catches VistaDBException. SetDefaultValue also uses `old?.Expression` and `old?.Description` to cope with a column that has no default yet. Lambdas and `?.` both fail under the older language level. The same problem shows up across the project: the access-mode menu lambda, the parentNodes dictionary initializer, `??`, LINQ's FirstOrDefault, and an exception filter in the XML export. Other files have to be converted in the same style.

One option is to keep the delegate shape and use anonymous methods. That still needs per-call closures over columnName, seed and step, and it keeps the indirection for only four cases. I would rather make ChangeColumn take plain data: the caption, the table, the column, a value, a detail and an inUpdate flag. It then picks the schema call itself. The caption already names the operation and is already passed through for error display, so dispatching on it avoids adding a parallel enum. For identity, value and detail are the seed and the step. For a default value, they are the expression and the old description. I'll note that pairing in the comment, because the parameter names are generic.

The dispatch has edge cases. The final else drops the default value for any caption it does not recognise, so the four caption strings must match exactly between callers and ChangeColumn. A typo would quietly turn into a DropDefaultValue. In SetDefaultValue, when there is no existing default, the prompt must still start empty, which is what `old == null ? "" : old.Expression` gives. The description passed on must be null. inUpdate only means something for the default-value case; the other callers pass false.

A test should cover each command. Set Identity should end with DefineIdentity using the entered seed and step. Drop Identity should remove the identity. Set Default Value should keep the previous description and honour the Yes/No choice for updates. Drop Default Value should remove the default. A VistaDBException from AlterTable should still go through the existing error path. A build at the target language version should also succeed.